When the colour of a running top waterfall changes, its fountain keeps the old colour. The fountain should be replaced by one in the new colour, and the output sphere should carry the new colour's tag. Otherwise water and visuals drift out of sync with the waterfall's colour.

Right now, in CascadaTest1's update path, when nothing sits on top (ObjetoArriba is false), the fountain is spawned only while creada is false. Once spawned, creada stays true until the fountain is destroyed, so a later change to color never rebuilds it. The old Fuente2 prefab stays, and the tag on esferaSalida probably stays as it was too. creada does exist to stop a respawn every frame, so I shouldn't just clear it each frame. Instead, I record color_old where the fountain is created. Then, in the branch with nothing on top, if a fountain exists and color_old differs from color, I destroy it and reset creada so the existing spawn path runs again. That reuses the normal creation logic, including the tag setting.

The test puts a waterfall of colour 2 at height 2, activates it, and checks that Fuente2(Clone) exists. It then sets color to 1, runs two frames, and requires that exactly one fountain child remains. That child must be Fuente1(Clone), and esferaSalida must be tagged color1. Destroy is deferred, which is probably why the test steps two frames.